Under Mono, the grid's date and time pickers do not behave as they do on Windows. An arrow key pressed in the date picker moves the grid's current cell instead of stepping the date. A focus event that fires while the current cell is already in another column copies the wrong cell's text into a picker. The pickers should always show their own cell's value, and arrow keys should step them without moving the grid.

Today dgTextBoxDate_GotFocus and dgTextBoxTime_GotFocus read dg.CurrentCell and copy dg[r,c] into dgDTPDate or dgDTPTime whatever the column is. Under Mono the current cell can already sit in another column when those fire, as on leaving, so a picker can be given the wrong text. I'm adding a guard so each handler returns unless the column is 1 for the date or 2 for the time. The grid also moves its edit box to another row on an arrow key without a fresh GotFocus, so I'm hooking tb2's TextChanged to the date handler as well. That keeps the picker following the text the grid gives the box. Arrow keys are the other half. Mono's grid takes them before a picker laid over a cell does. The grid pickers therefore become LimitedDateTimePicker, whose ProcessKeyMessage hands WM_KEYDOWN input keys to ProcessKeyEventArgs, and the alarm box gets the same override. The picker type also holds its value at or above MinDate.

The tests go in this file. One selects the date cell in row 1 by way of row 0 and checks that the picker shows Soon's date. It then sends Right three times and Up once through Ui.Key, and expects the current cell to stay at (1,1) and the date to become Soon plus one day. It then moves the current cell to column 0, calls both GotFocus handlers directly, and checks that neither picker's text changes. The existing undo test also gains a check that atb is hidden once the restored lead is shown.